Two things go wrong in bank reconciliation. When "Opret kladde" writes journal lines for the statement lines left open, a line booked to an account kept in a foreign currency gets the statement amount as its company-currency amount (BelobRV) unchanged, not converted at that currency's rate. And when the user ticks a posting and a statement line by hand whose amounts differ and reconciles, the posting should stay open, because the two do not balance. Both cases should behave correctly and be covered by tests, so the bank account's books stay right.

The bank reconciliation tests already drive the whole "Opret kladde" flow through JournalLinesWritten: they set up a profile with one posting of -1250 ("Husleje"), write a statement file with that line and a "Gebyr" line of -35, create a journal, and insert an expense account into FinansKonti with no currency. They then check the text, accounts and date of the written KasseKladde row and that Belob is -35. Nothing checks BelobRV, so a line against an account in another currency can carry the raw amount as its company-currency value without any test failing. I probably also need to fix the journal-writing code so it reads the account's currency and rate. That part still needs a look.

To cover the currency case without copying the whole flow, I give JournalLinesWritten an optional currency argument that defaults to null. The existing tests keep calling it as before. The FinansKonti insert gains a Valuta column passed as a parameter, DBNull when no currency is given. When one is given, I add a VALUTA row for company 1 with Kurs 690. The new assertion on BelobRV expects -35 with no currency and -241.5 with "USD", which is -35 at 690 per hundred. A new fact, A_journal_line_on_an_account_in_another_currency_is_reckoned_at_its_rate, passes "USD".

The rate lives in a table that the application probably caches in GlobalVar.CurrencyList. So CleanUp has to do more than delete the test's USD row from VALUTA. It also resets that list to null. Otherwise a cached list from an earlier test could hide the inserted rate, or keep a stale one after cleanup. CleanUp runs both before and after each test, so both orders are covered.

The second problem is hand-ticked reconciliation. The new test sets up the same -1250 posting, but the statement file holds only the -35 "Gebyr" line. It ticks the first row in GridSystemList and the first in GridFileList through the "Selected" cell. It asserts that SelectedSystemItems and SelectedFileItems each hold exactly one item, so a click that fails to register can't make the test pass by accident. Then it calls BtnReconcile_Click. The posting's Reconciled flag in Finansposter is what should stay false. The fix belongs in the reconcile handler, which should refuse, or leave the posting open, when the ticked totals differ. That code still needs checking to see exactly where it saves.

Saving may not finish synchronously. So the test polls Reconciled up to 40 times, pumping Application.DoEvents and sleeping 50 ms, for as long as the value is DBNull. The final assertion reads the value as a nullable bool and treats null as false. That passes whether the handler leaves the flag unset or writes it as false, and fails only if it marks the posting reconciled. In the good case where nothing is written, the loop just runs its full count.

Edge cases to keep in mind: an account with no currency, or with the company's own currency, must keep BelobRV equal to Belob, and the default path of the shared helper pins down the first of these. The temp file is deleted and the test rows are removed in finally through CleanUp, including the new VALUTA row. That way a failing currency test does not leave a USD rate behind for other tests.